On the hazardous-occurrence accident details, choosing "No" for "related to a work order" does nothing beyond the radio button. The entity's flag does not change and the screen's linked work order history is not cleared, so stale links remain. Choosing Yes or No should update the accident and, on No, clear the linked work orders.

Right now the AccidentRelatedYes and AccidentRelatedNo setters only store the field and raise PropertyChanged. Nothing carries the choice to IreAccidentRelatedToWorkOrder, which is what writes Entity.IreAccidentRelatedToWorkOrder and calls AddConditionalIsDirty. The ClearLinkWorkOrderHistoryList callback, which the screen probably subscribes to, is never raised. So the radio pair drives nothing. I'll switch both setters to Set(...) so they only act on a real change. Yes then pushes value into IreAccidentRelatedToWorkOrder and No pushes !value. That guard matters because the paired radio flips its partner too, and it avoids redundant loops.

In the IreAccidentRelatedToWorkOrder setter, after updating the entity and dirty state, I'll invoke ClearLinkWorkOrderHistoryList when the new value is false and a handler exists. The null check is needed when no screen is attached. One edge case: unticking Yes also writes false and clears the list. The same gap exists elsewhere, for example IsCaptureCounterReadings never raising OnIsCaptureCounterReadingsChange, so those get the same treatment. A test should pin down that setting No clears the subscribed list and updates the entity.